When I type a value into a cell of an object's attribute grid in the inspector, the edit stays inside the grid. The row is not marked as changed, and nothing hears about the new value, so the change does not reach the object. Committed cell edits should go through the inspector's edit handling, the same way other edits do.

Right now AddViewModel builds a DataGrid with auto-generated columns bound to viewModel.Rows and puts it in a new TabItem. Nothing listens for edits. A committed cell only changes the bound row object. The view model never runs its edit logic, which marks the row and reports the change. I'll hook CellEditEnding on the grid and pass the row's FieldName and the typed text to viewModel.OnValueEdited. I could bind to property setters on AttributeEditorRow instead, but routing through the view model keeps the marking and reporting in one place.

Three cases matter. I only act when EditAction is Commit, so a cancelled edit passes nothing along. I only act when the editing element is a TextBox, since auto-generated checkbox or combo columns give a different element. I only act when the row item is an AttributeEditorRow. OnValueEdited probably needs a look to confirm it parses the text and tolerates bad input. A test should commit a text edit and check that the row is marked and the edit is reported. It should also check that a cancelled edit changes nothing.